In the mole-whacking game class, the field that counts how many waves have been shown so far is named `MaxCount`. That reads like a limit, not a running count, and it is confusing next to `max_boShu`, which really is the limit. Rename it so the name says it is the current wave number. Game behaviour must stay exactly the same.

Right now `MaxCount` is set to 0 in the reset path along with `isOKCount` and `isShow`. After that, `showMouse` increments it once per wave, and `OverShow` compares it to `max_boShu` to decide whether the last wave is over and the `isOKCount >= 21` judgment should run. So the field is a running wave counter, and `max_boShu` is the cap. Calling the counter "Max" makes that comparison look like max against max, which invites a wrong edit later. I am renaming it `cur_boShu` so it pairs with `max_boShu`. A rename is enough. Restructuring the wave logic is not needed and would put the timing at risk.

Every use has to change: the declaration, the reset, the increment in `showMouse`, and the equality check in `OverShow`. The reset comment refers to the field by name, so it needs updating too. The field is private, so nothing outside this class should use it, but a project-wide search for `MaxCount` is still worth doing. The order must not change: the reset comes before `showMouse`, so the first wave is 1. The check stays `==`. A test should confirm that the final judgment still happens only after wave number `max_boShu` ends.